Signing with some RSA identity files fails on Windows. The key loads, but importing its parameters is rejected because some fields are not the length the platform expects. The test keys show this. In rsa-3des, d mod (p-1) has its top bit set. In rsa-none, the coefficient is a byte shorter than the primes. D should be as long as the modulus, and DP, DQ and InverseQ as long as the primes. With that, these keys import and can sign. The signing hash name also has to be one the formatter accepts.

The constructor fills RSAParameters straight from the parsed key blob. Exponent, D, Modulus, InverseQ, P and Q are taken as read. DP and DQ are computed through a big-integer ToByteArray and then reversed to big-endian. Those values carry their natural lengths. A parsed integer can be shorter than the modulus or prime, and can carry a leading zero byte when its top bit is set. A ToByteArray result adds a sign byte when the top bit is set, so DP or DQ comes out one byte longer than P. The Windows provider checks exact lengths on import, so D must match Modulus and DP, DQ and InverseQ must match P. Keys like rsa-3des and rsa-none get rejected.

I'll add one small helper that left-pads a big-endian value with zeros, or drops its leading bytes, to an exact length. It copies the low-order count bytes into a zeroed buffer of the target size. I apply it to D using n's length, to InverseQ using P's length, and to DP and DQ after the reversals using P and Q's lengths. Trimming drops the leading bytes, which should only ever be zeros or the sign byte. Using the primes' own lengths means that if P has a leading zero byte, it comes through to the other fields the same way. It's probably worth checking whether P and Q need the same treatment. While I'm in the signing path, "SHA-1" isn't a name SetHashAlgorithm accepts, so I'll pass "SHA1" instead.

The test should load both keys and read the private field by reflection. It then asserts D's length equals the modulus length. It also asserts DP, DQ and InverseQ each equal half the modulus length, rounded up.